The icon-update loops that react to network health events (the NW_LOG_HEALTH_NETWORK_MIC cases and the two per-camera NG/OK blocks after them) use the loop variables node1 and node2. These names say nothing about which is the top-level event tree node and which is a child under a recorder. That makes the four nearly identical blocks hard to read and review. The code already has parentNode and childNode next to them. Rename the loop variables so each name shows its role in the tree, with no change in behaviour.

Each block iterates over tv.GetAllEventTreeNodes(). A top-level node that is an EquipmentEventTreeNode is cast to parentNode and checked against equipmentId. Its ChildrenNodes are then walked, each child is cast to an EquipmentEventTreeNode called childNode, and for matching children the icon is switched via IconManager.ChangeIconOK or ChangeIconNG. ImageIndex, SelectedImageIndex and Icon are then written on the loop variable. Any other top-level node is cast to HierarchyEventNode and passed to ChangeHierarchyNodeIcon with true for recovery and false for failure. The same shape appears four times: the OK and NG network-mic cases, and the per-camera NG and OK blocks that compare childNode.CameraId == cameraId.

The trouble is only naming. The loop variables are node1 and node2, and they sit right beside parentNode and childNode, which are casts of those same objects. A reader sees the ImageIndex writes go to node2 and has to scroll back to learn that node2 is the child tree node and not some second, unrelated node. With four copies, it is easy to lose track of which variable is the uncast tree node and which is the typed view.

I want names that state the role and pair with the existing typed ones. The outer variable becomes topNode, since it ranges over the top level of the tree and is later seen either as an equipment parent or as a hierarchy node. The inner variable becomes childTreeNode. It is the child as the base EventTreeControl.EventTreeNode, and childNode stays the EquipmentEventTreeNode cast of it. I keep the base-typed variable for the ImageIndex, SelectedImageIndex and Icon writes exactly as the code does now. Switching those writes to childNode would reduce the variables to one, but it would quietly change which static type the members are reached through. That is beyond a rename and needs its own check. Renaming parentNode or childNode would also touch more lines and blur the fact that they are the cast views.

Every use of the two variables in all four blocks must change together: the is-test, both casts, ChangeIconOK/ChangeIconNG reading ImageIndex, the three property writes, and the ChangeHierarchyNodeIcon call. Missing one use would fail to compile, because the old name would no longer exist. A name clash is not a worry, since topNode and childTreeNode are not used elsewhere in these scopes. Both are scoped to their foreach, so the same names can repeat across the blocks. The comments inside the first case do not name the variables, so they stay as they are.

Behaviour must not move at all. The cameraId == 0 whole-recorder rule, the parent check before the children, the true/false flags to ChangeHierarchyNodeIcon, and the direct casts all stay exactly where they are. The existing comments already note that the casts throw on nodes of an unexpected type. That deserves its own look, separate from this rename, so I leave it alone here.

Since this is a pure rename, the compiler is the main guard. Any test that already covers these event handlers should pass unchanged. If coverage is thin, a useful test builds a tree with one equipment parent holding two camera children. It fires the NG then the OK event for one camera id and asserts that only that child's ImageIndex, SelectedImageIndex and Icon change. Firing with cameraId 0 should update the parent and every child.